In the bank maintenance screen, a user who types a new bank into the grid's empty row and then ticks it as the default bank cannot save it as intended. The new bank should become the only default bank for the company, the old default should be cleared, and both should be saved. Otherwise the company keeps the wrong default bank.

A row that the grid adds to the Bancs table for a bank typed in its new row starts with PerDefecte as DBNull, because the table is built in DatasetGral from a column list ("CodiBanc:Int64,IdEmpresa:Int64,PerDefecte:Boolean,Despeses:Double") and sets no default. I think DGVisorBancs_CellContentClick, or the check before saving that a default bank exists, reads PerDefecte as a Boolean. On the new row that value is null, so it probably throws or is treated wrongly. Rows loaded from the database always have a value, which explains why only new rows fail. I could add DBNull guards to the click handler and to the save path, but every place that reads the column would need the same guard. Giving the PerDefecte column a DefaultValue of False in the Bancs table constructor fixes the problem once, at the source, and leaves existing rows as they are.

The test seeds bank 900901 as the company's default and adds a new row with only NomBanc set, as the grid would. It then fires the cell-content click on the PerDefecte column at row 1 and presses BtGuardar. The test must show that "Banc nou" is the only bank for IdEmpresa 9009 with PerDefecte set, which also covers the old default being cleared.